The super-cool and super-freeze switches for fridges and freezers are still written against old device type and status names. The shared device and status enums now use the official naming, such as Refrigerator_Freezer, SUPERCOOLING, SUPERFREEZING and PROGRAMMED_WAITING_TO_START. This view model should use those shared values so it keeps building and stays consistent with the rest of the app. Users should see exactly the same switches as before, with the same on/off state, for each supported fridge type.

Today this view model lists three supported device types: FridgeFreezer, DifferentialCoolingFridge and DifferentialCoolingFreezerFridge. For each managed device of those types it builds one or two CoolingSwitchViewModel entries. A cooling switch counts as on when the status is SuperCoolingActive or ActiveDelay. A freezing switch counts as on when the status is SuperFreezingActive or ActiveDelay. The fridge-freezer gets only the cool switch. DifferentialCoolingFridge gets only the freeze switch. The freezer-fridge type gets both, with cool first. When a switch is toggled, the write path picks the super-freezing or super-cooling REST actions by the same status values. Any other type sends nothing and still returns true.

The need comes from the enums. The core DeviceTypeEnum in Torrito.Core.Model.Enums names the combined appliance Refrigerator_Freezer. The plain fridge is Refrigerator, which the recipe-details code now uses instead of Smartfridge. The two differential cooling types are gaining explicit values there, 46 and 47, because nothing assigned them numbers before. The status enum probably follows the same official naming: SUPERCOOLING, SUPERFREEZING, and PROGRAMMED_WAITING_TO_START for what this file calls ActiveDelay. I still need to check that StatusEnum really drops the old members rather than keeping them next to the new ones. Either way, this file has to move to the new names.

I am keeping this a pure rename and not adding alias members with the old names to the enums. Aliases would leave two names for one value. Switch statements could then collide on duplicate case labels, and readers could not tell which name is canonical. A translation layer between old and new enums would add mapping code for no behavioural gain. So the logic stays as it is and only the identifiers change. That includes the comments: I will reword "ActiveDelay" as "a programmed, waiting appliance" and "FridgeFreezer" as "a fridge-freezer", so the comments no longer refer to members that are gone.

On edge cases, a null DeviceState still makes both flags false through the null-conditional comparison. The "waiting to start" status must keep turning on both switches, because only the name changes. The write path still falls through for any status other than the two super modes. Storing explicit numbers 46 and 47 for the differential types matters wherever a device type is compared as an integer or a string. The recipe-details code does that with ((int)…).ToString(), so anything persisted or received with other numbers for these types needs a look. Code in this file only compares enum members, so it is unaffected.

Other places still need a sweep for FridgeFreezer, Smartfridge, SuperCoolingActive, SuperFreezingActive and ActiveDelay. That covers other view models, converters, mocked devices and any resource keys built from enum names. The device list icon mapping now switches on Refrigerator_Freezer, so that part already agrees. I also need to confirm that DeviceIdentification.DeviceType is typed as the core DeviceTypeEnum, so the comparisons here compile against the right enum.

A test should pin down the behaviour the rename must preserve. The supported types list should contain exactly Refrigerator_Freezer, DifferentialCoolingFridge and DifferentialCoolingFreezerFridge. A Refrigerator_Freezer device should yield one switch of type SUPERCOOLING. A DifferentialCoolingFridge device should yield one SUPERFREEZING switch. A freezer-fridge device should yield two switches, SUPERCOOLING then SUPERFREEZING. For active state: SUPERCOOLING turns on only the cool switch, SUPERFREEZING turns on only the freeze switch, PROGRAMMED_WAITING_TO_START turns on both, and a null state turns on neither. The write path should call the cooling or freezing REST actions for the matching status, and should return true without a request for any other status.